In afficher_flag, the encoded byte table is held in a variable named s1, which tells a reader nothing about what it holds. I want a name that says it is the encoded input, with the comment kept in step, so the routine reads clearly. The printed output must not change.

At present afficher_flag builds a byte array s1 and allocates flag at the same length. It XORs each byte with the single key 0xAA and prints the result, decoded as UTF-8, after the French prefix. The name s1 is unclear and reads like a leftover placeholder. The comment that explains why the output length matches the input also refers to s1, so it inherits the same vagueness.

I am renaming the array to encoded, because that says what role it plays next to key and flag. The rename has to reach every use inside the method: the declaration, the length used to allocate flag, the read inside the loop, and the comment. The byte values, the key, the loop bounds and the Console.WriteLine call all stay exactly the same. The array is local to this method, so nothing outside it needs to change. A test only needs to confirm that the printed line is byte-for-byte the same as before.